Opening an area's fish book from the collection menu (for example, the second area) does not list that area's fish the way it should. The book should show every wild fish in the area, plus a collected count such as "0/5" for a new player, so players can see what is left to catch.

In CollectListItem, the small icon for each fish is picked with icon_name[_fish.boss]. That uses the boss field directly as an array index. The frame logic just below treats boss as a yes-or-no flag through normfrm being active only when boss == 0. So boss probably carries values other than 0 and 1 for some fish, likely the area's big fish such as Giant Catfish. When that happens the index probably runs past icon_name, and the item fails to set up, which breaks the grid for that area. I could add more entries to icon_name, but I don't know which values boss can take. The frame already treats any nonzero value as a boss, so mapping the icon the same way, 0 to the normal icon and anything else to the boss icon, keeps the two consistent and cannot go out of range.

I'll add a test that plays a fresh profile: open the menu, open the collection, tap area2's button, then show the screen. It should check that the collect count reads 0/5 and that the fish names fill the grid in order, with Giant Catfish at slot 000 and Flounder at slot 004. That confirms the list builds all the way through to the last fish.